Code in the wrapper's forms and function calls compares results against several inconsistent spellings of the FunctionResult values. In this form the upload and update checks use FR_OK, while other files use Success, OK, NOK, warning or success. The names should be consistent across the codebase so the code reads the same everywhere and compiles against a single naming scheme.

In this form, the save path first calls Methods.CheckIfDocumentVersionExists. When that returns 0, it calls UploadDocument. Otherwise it calls UpdateExitingDocument with the prevDocumentId that the check filled in. Each branch treats a result equal to FunctionResult.FR_OK as success. Only then does it store prevRichProject and prevDocumentId in _projectWiseSettingsXMLClone. Other forms and helpers spell the same idea as Success or OK, and failures as NOK. The enum is being moved to one uppercase set: SUCCESS, FAILED, WARNING, INFORMATION, NOWRITEACCESS. So FR_OK here has to become SUCCESS, or this file probably stops compiling.

The fix is a plain rename in both comparisons, with no change to the control flow. Success must still mean the same thing, so the stored IDs are written at the same points as before. I considered keeping old names as aliases, but that would keep the inconsistency alive. Other FunctionResult references in this file, and in any file not yet touched, still need a look. A build, plus a quick upload and update run that confirms the IDs are still saved, should cover it.